When a jinrai's level changes in the jinrai selector, the list item plays its "ChangeLevel" animation, but nothing tells the item when that animation ends. The item should be notified on completion, so it can finish its post-level-change work at the right moment. The internal field that tracks the jinrai being edited also should not appear in the inspector.

Today JinraiSelectorManager instantiates each JinraiSelectorJinraiListItem, parents it under jinraiListParent, sets its jinraiManager and calls RefreshItem, but never wires anything to the item's animator. The item has an OnAnimLevelChange handler that has to run when the "ChangeLevel" state finishes. The prefab's animator probably has no behaviour or event on that state, so nothing calls the handler. I'll add a small StateMachineBehaviour nested in the manager. Its OnStateExit finds the item with GetComponentInParent and calls OnAnimLevelChange. I'll attach it at runtime with animator.AddBehaviour on each item as it is created. That avoids editing the controller asset. AddBehaviour and the item's public animator field still need a check.

Edge cases: OnStateExit fires on any exit from "ChangeLevel", including an interrupted transition, so the handler must tolerate that. I create one behaviour instance per item. A test should trigger ChangeLevel and assert that OnAnimLevelChange runs once on exit. I'll also hide currentJinraiEditing with HideInInspector, matching SpiritSelectorManager.